Prefabs loaded under a parent by the common loading helpers appear offset from where they belong. They take on the parent's own local position as an extra shift. Loaded objects should sit exactly at their parent's origin, with no offset, so they show up where intended.

Today LoadPrefab(name, parent) sets the new object's localPosition to parent.localPosition after reparenting. The overload that finds its parent through GameObject.Find(parentPath) does the same. localPosition on the child is measured in the parent's space, so copying the parent's offset from its own parent moves the child that far again. A parent placed at (5,0,0) under its own parent ends up with a child that is also 5 units away from it. The doc comment even describes this offset. The intent is clearly "sit at the parent," which matches how rotation and scale are already reset to identity.

The fix is to set localPosition to Vector3.zero in both places and rewrite the summary to match. I won't try to fix this by setting world position instead, because zero local position is the direct expression of the intent. It also ignores any parent scale or rotation. When parentPath is not supplied, the position code is skipped, so that path stays as it is. A test should load under a parent with a nonzero localPosition and assert that the child's localPosition is zero and that its world position equals the parent's. Callers that may have compensated for the old offset probably still need a look.